The chat list misbehaves in several ways. When a template prefab fails to load, or its loader comes back null, messages waiting on that template stay queued forever and may block later inserts. Inserting the same message index twice while a load is pending creates duplicate queue entries. A load can start even when the template is already available. A new message whose previous message has been recycled is placed at y 0 instead of directly below it, so it overlaps earlier content. Messages should always stack correctly, and one failed template should not stall the whole list.

Today the insert path queues an `XChatInsertData` when it cannot place a message at once. It starts `LoadTemplateAsset` whenever `ContainOrder(templateIndex)` is false, without checking `templateObj`, so a template that is already present can still be loaded again. It also appends to `insertOrder` every time, so a repeated insert for the same `insertIndex` is queued twice and would probably be built twice once the template arrives. The load coroutine just exits if the loader is null and only logs `loader.Error` on failure. Nothing clears the waiting entries or undoes the loading state.

For a failed load I want one handler used by both the null-loader path and the error path. It decrements `loadingCount`, which `LoadTemplateAsset` probably increments, though I still need to check that. It drops every queued entry for that `templateIndex` with `RemoveAll` and calls `CheckInsertOrder(templateIndex)` so other pending work can go ahead. I still need to read `CheckInsertOrder` to confirm it handles a template with no entries left. Dropping the entries means those messages are not shown, which is better than leaving the whole queue stuck. A retry policy would be a separate decision.

I'll guard the load with `templateObj == null` as well as `ContainOrder`, and guard the enqueue with a small `ContainInsert` scan by `insertIndex`. The queue is short, so a linear scan is fine and avoids adding a second structure to keep in sync. For positioning, `CalculatePos` now falls back to `Vector3.zero` whenever `preNode` is null, even if the previous message was only recycled. `chatRecycleList` keeps a record per index, so when the record for `insertIndex - 1` exists and `isCalculatePos` is set, I'll use its stored `pos` and `size`. Otherwise it falls back to the current behaviour, which stays correct for the first message.

Tests should check that a failing template URL leaves `loadingCount` balanced, empties that template's entries, and still lets other templates' inserts complete. They should check that two inserts of one index produce one cell. They should also check that a message added after its predecessor was recycled sits at the predecessor's stored y minus its height.